Snippet banks whose names contain a dot are stored under the wrong file name. The part after the last dot is lost, so "v1.2" lands in "v1.bank". Names like "v1.2" should keep their full name on disk and load back correctly.

GetBankFilePath joins the snippets directory and the bank name, then calls Path.ChangeExtension with ".bank". ChangeExtension treats everything after the last dot as an existing extension and replaces it. "Work" still becomes "Work.bank", but "v1.2" becomes "v1.bank". The name shrinks, and two banks such as "v1.2" and "v1.3" would probably collide on one file. The fix is to append ".bank" to the whole combined path and leave the name alone, then update the comment to match. I would not strip or escape the dots, because the name the user typed should remain the file's stem. LoadBanks probably derives each name from the file name, so I still need to check that it strips only the final ".bank" and does not cut at the first dot.

The existing test already creates banks through GetBankFilePath and checks that "Archive" is restored as the current and initial bank. I will add "v1.2" to the names it creates. Then I will assert that the list returned by LoadBanks contains a bank whose Name is exactly "v1.2". That assertion pins down both directions of the change: the file is written with the full name, and reading it back keeps the dot.